Nothing checks today that what a player sets up in the starting city is still there after the account logs in again. Two things matter most. The first is a hero posted to one of the castle's posts. The second is the first battle team's auto supply setting. If the server forgets either one, or the client reads it back wrongly, the player finds the castle post empty or the team back on manual supply. I want a test that drives both settings through the real windows, logs in again the way a language change does, and checks that both come back. It should then undo them so the other tests start clean.

The hero job tests already open building menus and windows the way a player would. `_menu(EnumBuildingType)` opens a building's function menu through `CityBuildGuiWndBuildingFuncMenu` and returns the window. `_part<T>` reads a private field from a window by reflection. Both helpers are private to `HeroJobTests`. Those tests run on the shared `GameStart`, so none of them covers what happens across a second login.

The new check should not live inside `HeroJobTests`. A fresh login throws away the stage and reloads everything. Doing that in the middle of a collection whose tests expect the city to stay loaded would disturb them. So I'm putting it in a separate class with its own `[Collection("First: GameStart, a new login")]`, so that it runs on the shared start ahead of the other job tests. That collection's ordering still needs a look before I rely on it. I'd rather reuse the two helpers than copy them, so I'm widening `_part` and `_menu` from private to internal. That is the least change that lets the new class reach them, and the helpers keep their names.

The post window needs data before it shows any post at all. The data maker gains three `CastleAppointDoc` rows, ids 1 to 3 at level 1, because the window lays posts out in a row of three. From there the flow follows the UI. Press `setJobBtn` on the castle menu and wait for `GUIWndBuildingSetJob` to show. Go through `_m_wGUIWndBuildingSetJobContainer` to `_m_wItemList`, then to the first row's `_m_wSubItemList`, and press that item's select. In the hero picker under `wndSubHeroSelect`, find `StandInHeroes.SECOND_HERO_ID` in `_m_lItemDataList` and press its `btnSelected`. Then wait until `BuildingSetJobMgr.instance.GetSetJob(0)` returns that id. For auto supply, open the team window from `btnBattleTeam` and press `btnAutoSupply`. Wait on `IsAutoBattleArmy` for `StandInStartingCity.TEAM_TYPE`, then close the window.

I'll log in again by calling `WCGGame.Login(null)`, the same path a language change takes. I'll wait first for the stage to leave `WCGGStageMain` and then to come back to it, with a longer bound on the return. Waiting for the leave matters, because otherwise the check could pass against the old, still-loaded stage. After a few more ticks come the two checks. The first is that the first `GetMyUserInfoRes` logged after the login began contains "HeroId: " plus the second hero's id. I mark where the log stood before the login and skip to that point, so an earlier response can't satisfy the check. I also lock the log while reading it, since the network side appends to it. The second check is that the team's `IsAutoBattleArmy` is true again.

Cleanup matters as much as the checks, because the other job tests share this account. Pressing the first post's select again takes the hero out, and I wait for `GetSetJob(0)` to become -1. Pressing auto supply again turns it off, and the team-window helper takes the expected state as a parameter for exactly this reason. One edge case: if the test fails partway through, the cleanup won't run. The ordering into the "First" collection at least keeps that failure from landing in the middle of other tests' state.

What the test pins down is the whole round trip, not just the local manager state. The post has to show up in the server's user info on the new login. Auto supply has to come back from the server, and each has to be set and undone through the real windows.